The sale-invoice copy-and-void test waits for a copied invoice holding one detail line and a pending invoice with a net amount of 120. A copy should reproduce every line of the source invoice, so the test should expect two lines and a pending copy worth 200. Otherwise it waits on a state that never occurs.

After "Copy", the test calls AppSession.RunUntil and waits until form.SaleInvoice.Id is 0 and SaleInvoiceDetails.Count equals 1. After "Save And Close", it waits until the list holds two invoices and one is Pending with NetAmount 120m. The approved invoice built earlier in the test probably has two detail lines totalling 200. If so, a faithful copy carries both lines, and neither condition ever becomes true. Since RunUntil polls until its condition holds, the test probably stalls or times out instead of asserting something useful.

I'll change only these two expectations: a detail count of 2, and a pending NetAmount of 200m. I won't loosen them to a count of at least one or to any pending invoice. Exact values are what show the copy duplicated every line and amount, not a subset. I still need to check the earlier setup to confirm the source invoice really has two lines summing to 200. The void steps after this stay as they are, still selecting the Approved invoice.